Beings sometimes have no slot storage, so every inventory query (finding items, checking contents, looking for tools, working out weapon level) has to guard against null first. Every being should always have slot storage, so callers can rely on it and these guards can go.

Right now findItem, containsAny and hasTool each call getSlotStorage() twice: once to check for null, then again to run findOfType, countOfType or findTool. A missing storage quietly reads as "nothing found". getWeaponLevel in the combat code does the same with a local variable. That makes absence of storage a normal state every caller must remember to handle. The fix is to guarantee storage exists for every being, probably by creating it when the being is set up. I need to check that elsewhere before anything else, because once the guards are gone a being left without storage would throw instead of reporting "no item".

With the guarantee in place, each query becomes a single direct call. The then-unused usings go too: UnityEngine here, and MeldeMex in the combat file, since the SlotStorage local is no longer declared there. A test should confirm that a freshly made being with empty storage returns non-null storage. It should also confirm that findItem then returns null, containsAny and hasTool return false, and getWeaponLevel gives 0.